When font textures are regenerated, the user gets no summary of what happened. They cannot tell how many fonts were rebuilt and how many were skipped because they are legacy fonts or cannot produce a bitmap. A success or failure message is wanted, shown on the right desktop. Each of the two messages should be something the user can turn off.

This utilities class in SolbeTec.Utils already renders font ranges into texture pages. Nothing reports the outcome of a regeneration pass back to the user, so callers have no shared way to say how it went. I want one static helper that takes a success flag, the desktop id, the three counts, and two preference names. It formats the counts as string arguments and shows either MessageDialog.ShowSuccess with "fonteditor_regenerated_message" or MessageDialog.ShowWarning with "fonteditor_regenerate_failed_message". Both use the "fonteditor_regenerated_title" title and pass the matching preference so the dialog can be suppressed.

I keep separate preferences for success and failure. A user who mutes the routine success note should still see failures. Both localisation strings need entries that take three placeholders in the same order: regenerated, legacy, unavailable. Callers still need to be wired up, and the resource file probably needs a look. A test should check that each branch uses the right dialog, message key and preference, and that the arguments stay in that order.